The node base class exposes more public API than the tree needs: parent back-links, child removal, type-based child lookup, and raw attribute access by name. This makes the tree easier to misuse. Node types should own their attributes, and the tree should only be built by adding children.

Right now `Add` sets `child.Parent = this` before appending, and `Remove` clears it. Nothing stops a node from being added to a second parent, which silently overwrites the back-link. The node then sits in two child lists while pointing at only one of them. `FindChild<T>` duplicates a lookup callers can do over `Children`. `GetAttribute`/`SetAttribute` are public, so any code can read or write arbitrary attribute names, bypassing whatever typed accessors the subclasses offer. I'd rather drop the parent link, removal and the generic lookup, and narrow attribute access to `protected`. Guarding `Add` against re-parenting would be the other option, but the tree is probably only built top-down and walked downward, so the back-link isn't worth keeping consistent.

Every outside caller of `Parent`, `Remove`, `FindChild<T>` or the attribute methods still needs a look. Those calls must move to subclass properties or iterate `Children`. Tests should confirm that subclasses still read and write attributes, and that passing null to `SetAttribute` still removes the entry.